The RMI stub methods pass `this` to `@ref.invoke` and `@ref.newCall` with explicit casts to `java.rmi.Remote` or `java.rmi.server.RemoteObject`. The casts are redundant noise repeated across many stubs. They should be dropped everywhere, with no change to how calls are made or dispatched.

In each stub method, the new-invoke branch calls `@ref.invoke((java.rmi.Remote)this, method, args, hash)`. The legacy branch calls `@ref.newCall((java.rmi.server.RemoteObject)this, operations, index, interfaceHash)`. The stub is presumably already a RemoteObject, and so a Remote, so both casts are probably implicit upcasts with no effect. I want to pass `this` directly. In one acos overload I'll also drop the `(object[])null` cast and pass plain `null`, which is fine as long as only one `invoke` overload takes four arguments with an array in third place. I need to check that before relying on it.

Nothing else moves. The method hashes, the operation indices (42 here, plus 2, 3, 15, 16, 22, 25, 52, 91 and 116 elsewhere), interfaceHash and the argument order all stay as they are. The same edit has to go through every stub file, in both the `global::`-qualified and the unqualified forms. A compile of all the stubs is the real check, because a missing implicit conversion or an ambiguous overload would show up there. A round-trip test of one method on each protocol path would confirm behaviour is unchanged.